The IPv6 branch of IPAddressConverter uses throwaway names (str1, str2, rgx, rgx2) that say nothing about what each value or pattern is for. That makes the canonicalisation steps hard to follow and review. The names should describe their role, and the converter's output must stay exactly the same for every address.

Right now the IPv6 path takes ipAddress.ToString() and marks each "0000" group as "*". It then strips leading zeros after a colon with one regex. A second regex collapses three or more consecutive marked groups into "::". Finally it turns the remaining "*" back into "0". The logic is fine, but str1/str2 and rgx/rgx2 force a reader to trace each assignment to learn what it holds. I'm renaming them to addressText, canonical, leadingZerosRegex and zeroRunRegex so the comments and names agree. I'm deliberately not touching the patterns, the replacement strings or the order of steps, because any change there could alter output.

This is a pure rename inside one method, so no callers are affected. The same naming cleanup is happening elsewhere in the project. A test should pin down current outputs before and after: an address with a run of three or more zero groups, one with only two adjacent zero groups (which stays as zeros), one with leading zeros inside groups, and an IPv4 address.